Several local variables and parameters in the Mac presentation layer have names that say something other than what they hold, which misleads anyone reading or changing the layout code. In the paging control, the button that sets the items-per-page count is named as if it were an indicator. The single trailing constraint is named as a plural set of horizontal constraints. Elsewhere, a bottom margin is called "button" and similar mix-ups occur. Rename these so each name matches its meaning. Behaviour, layout and the public API shape must stay exactly as they are.

In SetItemsPerPage the sender is cast to FenleLioButton and stored as newPerPageIndicator. That value is the button the user clicked, not an indicator. The code uses its Frame.X and Frame.Width to move _pageCountIndicatorLayoutConstraint so the indicator sits under it. It then parses its Title into ItemsPerPage unless the title is blank or whitespace. Calling the button an "indicator" reads as if the indicator moves itself, which is confusing right next to PageCountIndicatorView. I'll call it itemsPerPageButton. The method that creates the indicator's constraints stores one Trailing constraint in horizontalConstraints, a plural name for a single object, and also returns it. trailingConstraint says both what it is and why callers want it back.

This is a pure rename, so the checks stay as they are. The null check on the cast stays out, int.Parse stays in, and the blank-title branch is unchanged. The comment already documents them, and changing behaviour doesn't belong in a naming pass. I'm not reworking the constraint math either, though the sign convention there (X minus superview width plus button width) deserves its own look later.

The same confusion appears in other files. The verification code view has a CenterY constraint named topConstraint and a Leading constraint named widthConstraint. SetMargin's last parameter is spelled button when it means bottom. The row's mouse-exit handler calls a point in row coordinates "cell". All of these should be fixed at the same time. The SetMargin parameter rename could break any caller that passes it by name (button:), so I'll search for named-argument uses. The rest are locals and need no caller updates. No new test is needed beyond confirming that it builds and that paging and layout look the same as before.